Screens check the current UI language against the shared RENVAREXLaneguage values, but each screen spells those values differently: arabic/english here, and A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US elsewhere. The language checks should use one consistent pair of names, Arabic and English, across every screen. That makes the code readable and keeps every screen building against the shared definition.

In this screen, the constructor reads CommonValues.Lng into _Lng and compares it with RENVAREXLaneguage.arabic and RENVAREXLaneguage.english. The Arabic branch sets LayoutRoot to right-to-left and shows the dg2txtAccNameExA column. The English branch sets left-to-right and collapses that column. A second check later chooses whether cmbCountryId and sp1cmbCurName display NameA or NameE. Other screens compare the same type against many unrelated spellings, so the language names have no single agreed form. My plan is to settle on Arabic and English everywhere and rename these four comparisons to match.

I am only renaming the members. Each branch keeps its body, and the code keeps the existing comment's behaviour that any other language value leaves the columns as XAML defines them. I considered comparing against strings or making a helper, but that would change semantics and touch far more code than a rename. The enum definition probably has to carry Arabic and English, and every remaining reference across the project still needs a look so that nothing refers to a retired name. A build is the main check, because a missed reference fails to compile. A simple test should pin down two things. With Arabic, the layout should be right-to-left and the combos should display NameA. With English, the layout should be left-to-right and the combos should display NameE.